The Revit export code no longer builds against the current PelteFen, lanravan and NorbeTec libraries. Several enum members it uses have been renamed. GetObjectPropertyIdMap now hands back its map through an out parameter. Short names such as User, Vector3, Matrix, Record, Label and ExportParameter now resolve to more than one type. On top of that, the "created by" and "created on" property fields are stamped with storage types that don't match the Guid and timestamp values they carry. The export command needs to compile again and write a model stream into the local cache that reads back correctly.

The export routine writes a model stream revision and registers it as a PersistenceManagerItem typed ModelStreamRevision. When the export is not new, it fetches the previous object-property id map with a ref argument. While walking children it tests for NodeType.Mesh. In assignMetaData it compares the category-derived physical type against PhysicalType.Undefined, and it tags curtain wall mullions as Curtain_Wall_Mullion. When it builds the OP_CREATED_BY and OP_CREATED_ON fields, it sets ValueGuid with storage type String128 and ValueTimestamp with storage type UInt64. None of these names match what the libraries expose now, and the added imports also make several short type names ambiguous.

For the ambiguous names, I'll add using aliases at the top of the file, next to the ones already there for Guid, DateTime and PersistenceManagerItem. That fits the style the file already uses, and it avoids fully qualifying every use of User, Vector3, Matrix, Record, Label and ExportParameter further down. Each alias names the type I mean: User, Vector3 and Matrix come from PelteFen, Record from PelteFen.ObjectProperty, Label from System.Windows.Forms, and ExportParameter from ZenleNia.Export.

The enum renames are mostly mechanical. The stream item becomes ItemType.SCENE_GRAPH_INFO, the mesh test uses NodeType.POLY_MESH, and mullions get PhysicalType.CurtainMullion. Two of the changes carry more meaning than a rename. The first is in assignMetaData. The code a few lines above it already treats PhysicalType.Unknown as the "nothing assigned yet" value. Comparing against Undefined meant the check did not agree with that value, so a category that resolves to Unknown could be assigned as if it were meaningful and skip the name-based switch. With the test against Unknown, those elements fall through to the family-name cases such as "Curtain Wall Mullions", which is the intended path. The second is the storage types. A Guid labelled String128 and a timestamp labelled UInt64 would probably be misread by anything that decodes fields by their declared storage type. Declaring GUID and TIMESTAMP makes the metadata match the value setters actually used.

Switching GetObjectPropertyIdMap to out means the callee now always assigns objectPropertyIdMap. Anything the caller put into the map beforehand is discarded on the diff path, so I need to check that nothing earlier in that method fills it and expects the contents to survive. The error handling stays the same: a failed PersistenceManagerResult still throws with the "GetObjectPropertyIdMap: " prefix and the library's message.

Other files probably use the same old enum names and the old ref signature, so they need a look as part of this. The new InstanceManager, for example, already calls LoadMeshData with an out argument and reads ExportRevitToM6.pmSQL, diffListManager and user. Those members must stay reachable with the names and access it expects. Whether the cache lists the stream as a data stream probably depends on the SCENE_GRAPH_INFO item type, so that value needs care.

The tests should pin the end result rather than the renames. After an export of the sample house, the cache should hold exactly one data stream in the project. Its SceneGraphInfo should load with the expected count of node, mesh-data and object-property diff lists. The root children should be the two levels with their element ids. A wall's mesh data should load with the right vertex and triangle counts in meters, and the desk's ticked parameters should read back. A re-export after changes should hold only the changes, which exercises the out-parameter diff path. It is also worth checking that the created-by and created-on fields decode as a Guid and a timestamp.